Several things go wrong in this game screen around rejoining and winning. If the mouse button is let go while the board is locked, the release is missed, so the next click is treated as a hold instead of a fresh press. Restoring the last bets after a rejoin can stack duplicate boxes onto the list. After a rejoin where this round's bet was already sent, Repeat is still enabled. And with auto-claim off, a win is never held for the player to take.

In Update, `held = true` on mouse-up is set only inside the block that runs while the board accepts input. A release during a locked period is therefore missed, and `held` stays false. The next press then goes down the hold path instead of the first-press branch. The fix is to move the mouse-up check out to the end of Update so it runs on every frame, whatever the lock state. I'd rather do that than duplicate the check in the locked branch. The other manager classes get the same move, so the behaviour stays consistent across games.

On rejoin, both branches that rebuild `Last_BETBOX_LIST` from the "lastChipsSR_data" and "lastBetSR_data" prefs only append to it. If the list already holds entries from earlier in the session, the restored boxes get doubled, and `REPET_LAST_BET_Start` probably runs twice on some of them. So I clear the list right before each loop. In the branch where this round's bet has already been placed, the code calls `DISABLE_BUTTON_AFTER_10SEC(false)` to lock the controls but then turns `BTN_REPET` back on. That lets the player repeat a bet the server already has, so Repeat should stay off like the rest.

In `CONGO_WINNING`, the existing comment admits that `Take` is forced to false, so the later check on `Take` can never be true and the manual-claim path is dead. Setting `Take = !Toggle_AC.isOn` keeps the win pending when auto-claim is off and leaves auto-claim behaviour as it was. Tests should cover: a release while the board is locked followed by a press, which should take the first-press branch; a rejoin with an already-populated list, which should leave exactly one box per stored chip and Repeat disabled; and a win with the toggle off versus on.